The weight and volume conversion helpers each hard-code their own conversion factors, such as the pounds-per-kilogram figure and the imperial fluid ounce in millilitres. The same numbers are copied between paired conversions, so they could drift apart. These factors should come from one shared place, and every conversion should return exactly the same results as it does today.

Right now the pounds-and-ounces-to-kilograms conversion divides pounds by 2.204622622 and ounces by 35.273961952. The kilograms-to-pounds conversion multiplies by 2.204622622. Both fluid ounce conversions use 28.4130742, which is the imperial fluid ounce. Each pair depends on the same literal being typed twice. If one copy is edited, a round trip such as millilitres to fluid ounces and back stops returning the input. I plan to point these at named entries under CommonConstants.Conversion, so each pair reads a single value. Elsewhere in the same effort, the formula parser's "PI" branch returns Math.PI instead of a typed-out literal. I am leaving the 35.273961952 ounce factor inline for now.

The shared PoundsToKilograms entry must hold pounds per kilogram, about 2.2046, and not its inverse. The pound-to-kilogram code divides by it and the kilogram-to-pound code multiplies by it. The name reads backwards, so I will check its value and its comment.

Tests should check three things. First, 7 lb 8 oz still gives about 3.40 kg. Second, kilograms to pounds is unchanged. Third, converting fluid ounces to millilitres and back returns the original value, and one fluid ounce gives about 28.41 ml.